The code that loads an XML file from the application's base folder and binds it through the XML binder exists twice: once in the configuration manager and once in the data-access properties loader. The two copies can drift apart. I want one shared way to read such a file, either as a given type or as whatever class the root element names, so both callers load files identically.

Today IxvitixConfigurationManager has a private Read(path). It builds an IxvitixReader over the file's bytes, wraps it in an IxvitixXmlReader, and deserializes with a null type, so the root element decides the class. It then casts the result to IIxvitixConfiguration. IxvitixDataAccessProperties has its own private Read doing the same steps, except that it passes typeof(IxvitixDataAccessProperties) to the binder. Each caller also joins AppDomain.CurrentDomain.BaseDirectory onto the file name itself. The only real difference between the two is the type argument, so I can merge them into one internal static Read(fileName, type) on the configuration manager. It will build the path itself and return object, leaving the cast to each caller. A generic method would not fit, because the configuration path passes null and depends on the root element to choose the class.

The data-access class then calls IxvitixConfigurationManager.Read(FileName, typeof(IxvitixDataAccessProperties)). It drops its private Read and the usings that only that method needed. Making the method internal assumes both classes are in the same assembly, and I still need to check that. A test should pin down two things. Loading a named configuration still binds to the class the root element names. Data-access properties still deserialize to their explicit type from the base folder.